The sample command class does not build, and its thin entry points (RunStepOne through RunStepEleven, FetchLabelTen, FetchLabelEleven) do not reach the drawing routines they are meant to start. Several helpers also look up their labels, system variable name, template path, hatch pattern and linetype names through names that no longer resolve. The class should compile again, with each entry point running its intended routine and each lookup using the project's shared string sources, the same ones the sibling sample classes use. That way the commands behave the same whichever class they are started from.

Right now each public RunStep method forwards to an ExecuteStepN method: ExecuteStepOne through ExecuteStepSeven, plus Nine, Ten and Eleven. The two label fetchers return GetLabelTenText and GetLabelElevenText. Several helpers inside real drawing code call similar getters: GetSourceFolderVariable, GetLayoutFileSuffix, GetHatchPatternName, the three Get*LabelText methods, GetSystemVariableName, GetCheckedLinetypeName and GetAssignedLinetypeName. As far as I can tell, none of these resolve to anything the class can reach, so the file does not compile and the entry points point at nothing.

The fix is to bind each call to the routine that actually does the work. The sibling class in the same namespace gives me the mapping. Its RunTextCommand calls AddTextAndPoints, RunMultiLineCommand calls AddLine, RunLayerStateCommand calls ShowLayerStateNames, InvokeComPrompt calls CountSelectedObjects, RunDimensionalCommand calls AddOrdinateDimension, RunExplodeCommand calls AddExplodedPolyline, RunBlockCommand calls CopyCirclesToNewDrawing and RunLeaderCommand calls AddOriginFeatureFrame. I use the same targets here, and I add AddFeatureFrame and SelectCrossingAndReport for steps five and six. The sibling calls these without qualification, so they probably sit in a class this file shares. I still need to check that before relying on unqualified calls.

For the strings, the sibling builds its three text labels from FeatureFlags.FeatureGate.GetString with ids 71201, 71202 and 71203. It passes 71204 to SetSystemVariable. I use the same ids so both classes place the same text and set the same variable. The two label fetchers continue the sequence with 71205 and 71206. The hatch pattern name stays in CadUtilities.DrawingCommands, so I call it there by its full name and do not copy it here. The template folder variable and the layout suffix come from ReadEncodedLabel and ReadEncodedPath, which already live in this class. I prefer reusing existing providers to adding private getters, because a private copy could drift from the shared table.

In EnsureLayerWithLinetype the Has check and the indexer deliberately use two different names. The check uses GetUtf8CenterText, and the assignment uses GetEncodedCenterText. That matches the pattern in the other file, which pairs GetUtf8CenterText with GetUtf7CenterText. The existing comment warns that the indexer throws if its name is missing from the table even when the check passes, and that risk is unchanged. The comment still names GetAssignedLinetypeName, so it needs rewording to match. The SetSystemVariable call also stays inside the transaction, before Commit, as its comment describes. The new template document is still reached through its document object, not the working database.

Other parts have to move with this. The other changed files apply the same kind of repair: the layer-setup file gets GetAbcText, EnsureLayerWithLinetype and DrawArcLineHatch, and the third sample class gets its qualified calls into CadDrawingTools2 and CadUtilities. Every referenced routine, including ReadEncodedLabel, ReadEncodedPath and GetEncodedCenterText, has to exist with a matching signature, or the build fails again.

A test should check three things. First, that the project compiles. Second, that each RunStep entry point reaches the routine named above, for example by asserting that the expected entity lands in model space in a scratch drawing. Third, that the labels array and the fetchers return exactly what FeatureGate.GetString yields for 71201 through 71206. A layer-linetype test should cover both cases: the linetype is loaded, and it is absent, in which case the layer keeps its linetype and the transaction still commits.